The managed media wrappers in Galdevia.ClientServices.Media do not build as they stand. The audio interface class, like its siblings for video, devices, sinks, sources and configuration, lacks many members that its contracts and existing code expect: microphone and speaker selection, gain, mute, Bluetooth, listener registration, construction from the native audio engine, and cleanup helpers. I want every one of these classes to compile with its full expected surface in place. Any call into behaviour that is not yet written should fail loudly at run time rather than block the build or quietly return a default.

The audio interface class currently holds some working logic, such as the check that compares m_ActiveMicrophoneDevice by Name and GUID, and a Dispose(bool) marked with HandleProcessCorruptedStateExceptions. What it lacks is the bulk of its public surface. The same gap runs through the namespace. MediaServicesInstance calls finalizer() and DeviceWin calls DisposeUnmanaged(), yet neither class declares those methods. The assembly therefore cannot compile, and the interfaces these classes implement are probably left unsatisfied as well.

I will declare each missing member with its expected signature and make every body throw NotImplementedException. That covers the public virtual getters and setters for microphone, speaker, gain, mute, automatic gain control and VoIP configuration, plus the Bluetooth start, stop and query methods and the listener setters. It also covers the internal unsafe constructor that takes a galdevia.IAudioEngineInternal pointer and a Dispatcher, and the private helpers Cleanup, StopDeviceUpdateTimer and shutdownDispatcherOperation. I considered two other routes. One is making the class abstract; the other is trimming the interface list or the calls in Dispose. Both would change the contract that callers rely on. Returning defaults such as false or zero would hide unfinished behaviour, while an exception makes it obvious.

This approach has an edge case. If Dispose or a finalizer path reaches Cleanup or StopDeviceUpdateTimer, disposal will now throw. An exception raised from a finalizer thread can bring the process down, so the Dispose body still needs a look. Construction is also affected: the constructor itself throws, so no instance can exist until it has real behaviour. I also notice that a sibling player class marks its bool returns with MarshalAs U1 while this class does not. That is probably fine for pure managed callers, but the discrepancy is worth checking. The other classes, covering video, device, sink, source, player and configuration, need the same treatment in the same pass. Otherwise the namespace still will not build.

For tests, I want to pin down three things. The assembly must compile. Reflection should show that the audio class exposes each expected member with the right signature and that it satisfies its interfaces. Invoking the constructor or any of these members should raise NotImplementedException rather than some other failure.